When the component showing one library image is reused and its Image parameter switches to another item, or that item's picture changes, the element keeps the old thumbnail. The picture is only loaded on the first render. The displayed image should always match the current item, so lists and galleries never show a stale picture.

Right now OnAfterRenderAsync calls the "loadImage" JS function only when firstRender is true. Blazor reuses component instances when parent data changes, so a later render with a different Image never calls the script. The img element keeps whatever was loaded first. The comment already admits this. I want to reload whenever what would be loaded differs from what was last loaded. I'll remember a key made from Image.Id and GetImageUrl(Image) in a private field and compare it after each render. Using the URL as well as the Id also covers a picture change on the same item. Keying on the reference alone would miss in-place mutation and would reload for equal data. I keep the firstRender check too.

If Image is null, I skip the call and leave the stored key alone, which matches the current behaviour of not loading. Repeated renders with an unchanged item must not call the script again. A test should verify one call on the first render, no call on a re-render with the same item, and a new call with the new id and URL after switching items or URLs.